The card enhancement item handles and sends its network command as the bare number 618, and the same number is repeated in other card screens. This is hard to read and easy to get wrong. The command should be referred to by a meaningful name instead, with unchanged behaviour.

In CardsEIItem, OnProcess switches on msg.Header.Cmd and treats case 618 as the card enhance info reply: it disables itself, reads a StrengthCardInfo and calls strengthCardInfo. The request method builds a UserCardRequest with uid and cardId and calls CSocketNetwork.sharedNetwork.Send(618, ...). The number says nothing about its meaning. CardsEIBox uses the same 618, and its handler returns false, so other registered processors such as this item also receive the reply. Both places must agree on the value. I am replacing the literal with the shared constant CMD.CMD_GETCARDENHANCEINFO in both the case label and the Send call, the same way the other network classes are being converted.

A case label needs a compile-time constant, so the CMD member has to be a const and not a static readonly field. Its type must also work with msg.Header.Cmd, which BossPattern reads as a short, and with Send's parameter. A check should confirm the constant still equals 618 and that this item still handles the reply.